The test fixtures that build the sample DXF drawing each repeat the same setup by hand. They register the SelraTix_OP and SelraTix_NT reg apps, build a square polyline vertex by vertex, append the entities to the current space, and attach the profile and code XData. Another test class already does exactly this. The repetition makes the fixtures hard to read and lets the XData layout drift between tests. I want every fixture to build its test entities the same way, without any change in what they produce.

In this fixture the constructor opens the RegAppTable for write and adds the two SelraTix apps. It then builds a closed 10×10 square with a loop whose coordinate logic is hard to follow. For each entity it appends to CurrentSpaceId, sets XData to the pair of profile CatalogueEnv.P1 and a code, and stores the handle in H. BraraViaStatisticTests already has a Pl helper that builds a polyline from a flat coordinate list. It also has an Add helper that appends an entity, registers the reg apps, attaches the SelraTix_OP and SelraTix_NT XData, and returns the handle. Both are private today. I'll make them internal and call them from here, and from the sibling fixture that keeps its own copy of Pl. That is better than moving them into a new shared class, because it changes less and both fixtures already live in Tests.

The square becomes Pl(true, 0,0, 10,0, 10,10, 0,10), which I expect gives the same four vertices in the same order as the old loop. I want to check that Add only creates the reg apps when they are missing, since it runs once per entity. I also need to check where it appends the entity: the old code used CurrentSpaceId, and a fresh database presumably has model space as its current space. Add takes a nullable profile, but P1 is always passed here, so that path does not matter. The existing assertions on handles, codes and the saved a.dxf should still pass unchanged. That is the test that this refactor keeps the output the same.